The workflow code that receives a dataset from the server still uses the receive dialog and the old import mode enum, which is out of step with the server-link dialog and its mode values. It should call the server-link version so that choosing a sandbox sends data to a sandbox, choosing a file imports by title, and other choices keep the link flag and data connector.

Right now the handler calls ReceiveDatasetFromServerDialog.ShowReceiveDatasetFromServerDialog with an ImportMode out parameter. It then checks for ImportMode.UpdateSandbox to route data to an existing or new sandbox, depending on whether existentSandbox is empty. Otherwise it builds an ImportDatasetAction: by title alone when the mode is ImportMode.New, and with isLink, dataConnector and title in every other case. The dialog now has a counterpart under ServerLink that reports a ServerLink.SourceMode, so this call site needs to move to it. My reading is that Sandbox corresponds to the old UpdateSandbox case and File to the old New case. I should confirm that mapping against the enum definition before relying on it.

I'm keeping the branching exactly as it is and only changing the dialog it calls and the enum values it compares against. The comments about update mode and new mode stay as they are. Any SourceMode value other than Sandbox and File still falls into the linked or connector branch, so I need to check that no new value there ought to be handled differently. A test should pin down three outcomes: Sandbox with an empty sandbox name creates a sandbox, File produces a title-only import, and any other mode passes isLink and dataConnector through.